Every NFS-e provider integration (Governa, Infisc, DSF, ISS Online and others) repeats the same wrapper around its response parsing. Each one creates the response object, loads the XML file, catches any exception and shows it in a message box, then builds the result table. Only the part that reads provider-specific elements really differs. This copy-paste makes the providers drift apart and makes any change to loading or error reporting a change in many places. Governa's response handling should go through one shared path like the others, and callers must get the same table back as before.

Today Governa's ProcessarResposta does everything itself. It creates a RespostaNfse and, inside a Try, loads arquivoResposta into an XmlDocument. It collects des_erro entries with their sibling cod_erro as errors. It collects each num_nota parent as a note, taking the RPS number through RpsDoNumeroPref with numeroRps as the fallback. It sets Cancelada when the service is CancelarNfse and there are no errors, and reads des_situacao. On any exception it shows a MsgBox tagged "ProcessarResposta Governa". In every case it returns resposta.Tabela(servico, arquivoResposta, numeroRps).

The Infisc, DSF and ISS Online handlers carry the same skeleton, so I'm moving the skeleton into a shared RespostaNfse.Ler. Ler takes the service, the file, numeroRps and numeroNfse, plus a callback that receives the loaded document and the response to fill. I prefer a callback to a base class with an overridable parse method because these are Shared functions on separate classes. A delegate lets each provider keep its parsing inline, and its closure can still use local parameters such as servico, numeroRps and serieRps. A helper that only loads the XML would still leave the Try/Catch and the Tabela call duplicated everywhere.

Governa has no numeroNfse parameter, so I pass an empty string. I still need to check that Tabela treats an explicit "" exactly like its optional default. The Governa parsing itself stays as it is. Ler has to keep the old failure behaviour: a load or parse exception is reported to the user and does not propagate, and whatever was filled in before the failure is still turned into a table. I also need to look at what context Ler puts into the message. A generic message would lose the provider name that the old one had, so the message probably needs the service at least, and possibly the caller's name.

Tests should pin down a few cases. A valid Governa response should give the same rows as before, with the RPS taken from num_rps or falling back to numeroRps, and the link in the last field. A cancellation with no des_erro should set Cancelada. A missing or malformed file should still return a table rather than throw. The other providers switched to Ler need the same checks.